The distance-and-points code in the contact entry form is hard to read because its local names say the wrong thing. The value holding kilometres is named as if it held miles, so a comment has to warn about the mismatch. The computed points value sits in a throwaway name. The watch-list search delegates also use a cryptic parameter name. Please rename these to match what they hold, with no change in the bearing, kilometres or points shown.

Right now the form takes the result of MainWorker.CalculateDistance, which is in miles, multiplies it by 1.609344, and stores it in MilesFromLatLong. That variable feeds the "Kilometers:" label. A zero distance is then forced to 1, and the points are computed as 1 plus the ceiling of the distance over 500.0 and stored in temp. temp fills both lblFormPoints and txtEntryPoints. The logic is right, but the name MilesFromLatLong is wrong after the conversion, and the comment only exists to make up for it. temp tells the reader nothing.

I'll rename MilesFromLatLong to KilometersFromLatLong and temp to points, and cut the comment down to a single line that says CalculateDistance returns miles and the factor converts them to kilometres. I'm not changing CalculateDistance itself to return kilometres. Its other callers probably expect miles, so that change is riskier than a local rename. The zero-to-1 guard, the 500 km banding and the N0 formatting all stay as they are. The existing examples in the comment still apply: 1 km and 500 km give 2, 501 km gives 3, and 1200 km gives 4.

In the watch-list search, both Find delegates take a parameter named bk. I'll rename it to record. The comparison stays an exact, case-sensitive match. No behaviour changes anywhere, so a test only needs to confirm the same outputs as before. It should check that a same-square contact scores 2, that the 500/501 km boundary gives 2 and 3, and that watch-list lookups still match only the exact call.